In the UI mode options form, two controls still carry designer default names: the "&RSS Security..." button in the IIS options group is called button1 with a click handler named button1_Click_1, and the label under the tracing list that shows the selected item's description is called label3. These names say nothing about what the controls do, which makes the form hard to read and maintain. Please give both controls and the click handler descriptive names that follow the form's existing prefix convention. Behaviour, layout and visible text must stay exactly as they are.

The form mostly follows a prefix convention: GB_ for group boxes, TXB_ for text boxes, LBL_ for labels, LV_ for list views. Two controls never got renamed from their defaults. button1 sits in GB_IISConfig at (296, 72) with the text "&RSS Security...", and its Click event is wired to button1_Click_1. That handler opens a UsersAndGroupsRss form built from RegValues and a ref to users. label3 sits in groupBox1 and is hidden. LV_Tracing_SelectedIndexChanged writes the selected item's Tag string into it, or an empty string when nothing is selected. A reader has to track down those uses to learn what either control is for. The _1 suffix on the handler is also unclear, and it makes the code look as though some other button1_Click exists.

I'll rename button1 to BTN_RssPermissions and label3 to LBL_TracingDescription, since those names describe what the controls do. The handler becomes BTN_RssPermissions_Click, matching the control. The designer's Name property strings need the same values, both to stay consistent and because anything that looks a control up by name would see the old string otherwise. I also considered leaving the designer code alone and only adding comments. That would leave the names misleading everywhere they are used, so a real rename is better. I'm leaving label4, label5, label1, label2 and groupBox1 as they are to keep this change narrow. They may deserve the same treatment later.

Everything that refers to either control has to change together. That means the field declarations, the construction in InitializeComponent, the Controls.Add calls on GB_IISConfig and groupBox1, the property block with its section comment, the event subscription, the handler's own signature, and both assignments plus the comment in LV_Tracing_SelectedIndexChanged. Location, Size, TabIndex, Text and Visible stay exactly the same, so the layout and tab order don't change. Both renamed fields stay private, so no other class can refer to them by field name. Still, other files in the project could reach them through reflection, string lookups or a resource file, and I should check that. I should also look for any .resx entries keyed by the old names. If some exist, the designer would treat them as orphans.

One edge case: when a handler is renamed, the subscription line and the method signature must change together. If they don't, the project won't compile. That is easy to catch, but the designer can also quietly regenerate the old name if I edit only one side. I should also check that BTN_RssPermissions_Click doesn't already exist somewhere in this partial class. The missing null check on Tag before ToString() in the selection handler is unchanged, and this rename isn't the place to fix it.

Because the compiler catches every missed reference, a clean build is the main check. On top of that, a quick manual or UI-automation test should open the form, click the RSS Security button and confirm the permissions dialog still opens. It should also select an item in LV_Tracing and confirm LBL_TracingDescription gets the item's Tag text, then clear the selection and confirm the label text becomes empty. Finally, I'll reopen the form in the designer to make sure it loads without errors and shows the new names.